In the character editor, selecting a glyph that has zero width or zero height breaks the preview. The code tries to build a preview image of zero size, and this throws instead of just showing an empty preview. The problem happens for both fonts, and the DisplayStudio2011 editor has the same fault. Separately, the very last defined character of a font cannot be selected: it is treated as if it were outside the font. Selecting a zero-sized glyph should simply leave the preview empty while still showing the character text, and the last character should load like any other.

Right now, when a character is shown, the code clears `pb.Image` and straight away builds a `new Bitmap(iSirinaFonta * iRazmak, iVisinaFonta * iRazmak)` (or the `...2` form for the second font). It then creates the `Graphics` from that bitmap, decodes the bytes into `sKarakter`, sets `fk.lKarakter.Text`, and calls `CrtajTekstPanel`. The comment there claims a zero width still gives a zero-width bitmap. That is wrong: a zero dimension makes the `Bitmap` constructor throw. So any empty glyph (for example a space stored with width 0) crashes the display path. I plan to keep the image clear and the label update where they are. I will wrap the bitmap creation, the graphics setup and the drawing call in a guard that requires both width and height to be positive. That way the label still shows the character and the picture box stays empty. I'll fix the misleading comment too. I'm putting the guard at the point of use rather than clamping the size to 1. A 1×1 image would draw a stray cell and suggest there is content where there is none.

The second problem is the range check that sets `bInicijalizovan`. It uses `iRedniBrojKaraktera < iPoslednjiKarakter`, and `< iPoslednjiKarakter2` for the second font. That treats the last character as not defined, which contradicts its name, so both checks become `<=`. The comment should say "up to and including". With that fix, reading the last glyph's bytes should still stay inside the font data. That probably holds, but the offset arithmetic still needs a look.

The same zero-size guard belongs in both DisplayStudio2011 files, for the first and second font paths. Tests should cover a glyph of width 0 and one of height 0 in each font: no exception, a null `pb.Image`, and the label still set. They should also check that the last defined character loads and that the index one past it still gives null.